The settings form for the indonetwork.co.id scraper, FrmIndonetworkCoIdSetting, uses field names that say nothing about their purpose. The tab control is called Tab1. The three "-" separator labels between the min and max interval boxes are uiLabel11, uiLabel7 and uiLabel1. The initialization flag is SdhInit, which is unclear to anyone reading the code. All of these should get descriptive names that match the Lbl/Interval naming used by the rest of the form, so the code is easier to read and maintain. The form should look and behave exactly as it does today.

Right now InitializeComponent builds a UITabControl named Tab1 with two pages, TabOptions and TabFilters. It adds Tab1 to Controls and brings it to the front. Three rows on the options tab put a min text box, a "-" label and a max text box side by side, for the list, next-page and detail intervals. The dash labels are uiLabel11, uiLabel7 and uiLabel1, and their numbers do not follow the row order. Every other control on the form has a meaningful name, such as LblIntervalList or IntervalNextPageMin, so these generic names stand out. SdhInit is a boolean. The Load handler sets it after SetCfg runs, and the PhoneFormat and FilterPhoneInitial change handlers check it before they call SetFilterPhoneInitial.

I'll rename Tab1 to Tabs. I'll name each dash label after the row it belongs to, giving LblIntervalListDash, LblIntervalNextPageDash and LblIntervalDetailDash, which matches the existing LblIntervalList-style names. SdhInit becomes IsInitialized, so the guard in the handlers reads as what it means. I'm keeping the pure rename and leaving out any restructuring, such as a shared helper that builds each min–dash–max row. That would change layout code that works, and this task should stay free of behaviour changes.

The form is split across two partial-class files: the field declarations and handlers in one, and InitializeComponent in the other. Both have to change together or the build breaks. Each field's declaration and all of its uses must be renamed in the same pass, including the Controls.Add and BringToFront calls for the tab control and all three handler sites for the flag. None of these fields are public, so outside callers probably can't depend on them. I still need to check that nothing uses reflection or a string name to reach Tab1 or the uiLabel fields. The positions (185, 285/315/345, width 15), the "-" text and the 560×480 client size must stay exactly as they are.

No new behaviour needs a test, so the main check is that the project compiles. A light UI smoke test should confirm that the form opens with both tabs and the three dashes in place. It should also confirm that changing PhoneFormat before Load finishes does not call SetFilterPhoneInitial, while changing it afterwards does. That shows the renamed flag still guards initialization the same way.